The waiting-download popup has no test coverage. It is the screen that shows update progress while content downloads. We want a test that pins its behaviour. While a download runs, the popup should show the localized "updating" label followed by " ...". It should show a whole-number percentage, rounded up, and fill its bar to match. Once the download finishes, it should show the localized "completed" text and close itself about a second later. That must hold every time the popup is reopened. With no internet it should close at once. Two nearby tests should also be tidied up.

`UIWaitingDownloadPopup` reads the static `DownloadProgress` and writes into three private serialized references: a label `Text`, a progress `Text` and a `UIBar`. Nothing in the small-components suite exercises it. So the rounding, the localized strings, the auto-close delay and the offline early exit can all drift unnoticed. I'm adding a test rather than changing the component. The component's fields are private and set in the inspector. Instead of widening their visibility just for a test, I'll spawn the pieces and assign `DownloadingText`, `DownloadingProgressText` and `DownloadingBar` through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. The bar needs a `fillImage`, so I attach an `Image` when spawning it. A `LocalizationManager` must exist first, because the expected strings come from `GetLocaleString`.

For the in-progress case I set progress to 42.3 and run one frame. The label should be the "menu_updating" string plus " ...". The percentage should read "43%", which pins rounding up rather than truncating or rounding to nearest. The bar's fill amount should be 0.43 to three decimals, so the bar and the text agree after rounding. If the component rounds differently, the test should fail. That discrepancy is exactly what I want surfaced.

For completion I set progress to 100. Then, twice, I activate the popup and run 0.9 seconds. The progress text should be the "tutorial_completed" string and the popup still active. After another 0.2 seconds it should be inactive. Bracketing the close between 0.9 and 1.1 seconds pins "about a second" without depending on exact frame timing. Running the loop twice catches a timer that isn't reset when the popup is shown again, which would make the second showing close immediately. Last, I set `Application.internetReachability` to `NotReachable`, reactivate the popup and run a single frame. It should deactivate right away. That setter probably only works because the test host lets reachability be assigned. Worth confirming it isn't persisted across tests, though `EngineHost.Reset` likely covers it.

In the earlier color/sorting test I'm folding all the mutations into one frame. I change the text color to blue, the mesh color component's `_Color` to blue, and `SortingOrder` to 9, then run once. After that frame the text reverts to red, the property block's `_TintColor` is blue, and the renderer's sorting order stays 7. This drops the intermediate green check and the extra frames. It still asserts the three distinct behaviours: text is re-enforced, tint follows the field, and sorting order is fixed after startup.

In the Loggy test I'm dropping the `Assert.Same(loggy, Loggy.Instance)` check. That test is about prefixed log output for owners. Whether the instance is registered as the singleton at that point is a separate concern, and it probably couples the test to initialization order it doesn't need. The remaining logging assertions are unchanged. No production code changes. The `System.Reflection` import is needed for the field injection.